The guard-visual code in this file is hard to read because of misleading local names and leftover imports. The skinned mesh renderer on the native head, which only supplies the native bone layout, is called `bones`, so the code reads as `bones.bones`. The hair armour piece is called `auxiliaryArmor`, even though the comment beside it speaks of hair. Several `using` directives are unused. I want the names to say what they hold and the unused imports gone, so the bone-retargeting and hair-reset logic is easy to review. Behaviour must not change.

When the code swaps in an authored guard head, it takes the `SkinnedMeshRenderer` from `target.Head` and stores it in a local called `bones`. That renderer is then used three ways. Its `bones` array is searched by name inside the `match` function. The head source's bone array is checked against it, slot by slot, for length and names. Unmatched head bones fall back to the native bone at the same index. Every use of its bone array reads as `bones.bones`, which hides the fact that this is the native head renderer used as a bone reference. A reader can easily take it for the array itself.

A few lines earlier, the armour piece whose name starts with "Hair" is stored as `auxiliaryArmor`. It goes into slot 4. When it is missing, `body.VisualData.HairStyleIndex` is set to 0. The comment there already talks about hair, so the variable name hides exactly what the comment explains. I'll rename it `hair` and the renderer `nativeHead`.

This stays a pure rename, not a restructure. I considered pulling `nativeHead.bones` into its own array local. But the renderer is also null-checked before any `.bones` access. That check throws "Native humanoid bone reference missing." when the renderer is absent, and I want to keep it exactly as it is. Renaming the renderer keeps that check and the throw order the same. The exception messages, the `StartsWith("Hair", StringComparison.Ordinal)` lookup and the index-for-index layout check stay untouched.

Every use has to be renamed consistently: the `match` lambda, both halves of the layout guard (the length comparison and the per-index name comparison), and the fallback loop. Any one I miss will stop the build, so the compiler catches omissions. I'll also drop `System.Xml.Serialization`, `BepInEx`, `HarmonyLib`, `UnityEngine.AI`, `UnityEngine.SceneManagement` and `UnityEngine.Rendering` from this file. I'm keeping `System.Reflection`, because `defaults.SetValue` probably depends on it. If any of the dropped namespaces is still used for a type I've forgotten, the build will say so. Other files in the same cleanup get similar renames, such as `inward` to `right` and `attacker` to `character`, and unused-import removal. I'll keep this file in step with them.

No behaviour should change, so tests need to show the logic is identical. One case gives a guard with a "Hair" armour piece and confirms slot 4 gets its renderer and the hair style index is left alone. Another gives no hair piece and confirms the index becomes 0. A third uses a head with a different bone count and confirms the same `InvalidOperationException` as before. A fourth checks that unmatched head bones still fall back to the native bone at the same index.